Several test base classes each keep their own copy of the same helpers: counting log occurrences, opening a second player on a raw client, sending direct messages, and creating a clan. The copies have drifted. One `Veces` uses Split and another uses Regex, and two `Otro` variants take different arguments. Each suite can only use its own version. The helpers should live in one place and behave the same for every test.

Right now `Trabajos` has its own `Veces`, which splits `log` on the text. It also has a `SinChapas` that types "Leones" into `editorCrearGremio.nombreInput` and calls `GremioHook.CrearGremio` without opening the editor first, then waits only for `tChapas` to read "0". `Base3` has a fuller `CrearGremio`. That one opens the editor and also waits for `GremioHook.GremioID` to stop being "none". `Trabajos2` and `Base3` each have their own `Otro`: one takes a token, the other an alias. I'm moving `Veces`, `Otro`, `Directo`, `CrearGremio` and the `oidos` list up into `Base` so every suite shares them.

In this file I drop `Veces` and `SinChapas`. `BusquedaTest` and `ChapasGratisTest` then call `CrearGremio("Leones")`. That is stricter than the old `SinChapas`: it opens the editor and requires both a real clan ID and zero chips. It keeps the "Creating a clan charges 1000 chips" summary, so the chip-draining intent stays documented.

The merged `Otro` takes a token plus an optional alias, and the readiness flag starts true when no alias is given. Callers in `Trabajos2` need to pass "otro" explicitly. The `BaseReglas` Regex version of `Veces` probably counts the same as Split for plain substrings, but that is worth a check.

The tests should confirm two things. The button-disabling check in `BusquedaTest` should still hold once the clan exists. The free-chips flow should still award 100 after the clan creation.